After a purchase on the buy confirmation panel, both the thank-you alert and the purchase-error alert offer a dismiss button labelled with the key "Alert.Ok". Other alerts use "Alert.OK". This mismatch keeps the purchase alerts from behaving and reading like the rest. All purchase alerts should use the same OK button key.

In BuyConfirmationPanel, a successful purchase adds the items, updates the points and the top bar, and then calls _alertPanel.addAlert with "Alert.ThankYou", "Alert.TransactionComplete" and a single button, "Alert.Ok". The failure branch logs the server's error message and raises "Alert.BuyItemError" with the same "Alert.Ok" button. The new account tests dismiss alerts by tapping "Alert.OK", which points to "Alert.OK" as the key used elsewhere. The button key is probably used both to look up the localized label and to name the tappable button. If so, the lowercase "k" would miss the localization entry and break any script or test that taps "Alert.OK".

The smallest fix is to change both string literals to "Alert.OK". I won't add a duplicate "Alert.Ok" entry to the localization files, because then the two spellings would have to be kept in sync. I'll search the project for other uses of "Alert.Ok" and change those too. A test should buy an item, dismiss the thank-you alert by tapping "Alert.OK", and do the same for a failed purchase.